When a user picks an existing file in the "save as XML" dialog, nothing is written. The file is left untouched, even after the dialog has asked and the user has agreed to replace it. Saving should overwrite the chosen file, except when the chosen path is the input XML itself.

Right now the dialog thread copies XMLPath only when File.Exists(sfd.FileName) is false. File.Copy without the overwrite flag throws on an existing target anyway. So a user who confirms "replace" in the dialog ends up with the old file, and the test even pins that down by expecting the existing file to stay empty. The dialog already asks before replacing, so the existence check is redundant. I'll switch to File.Copy with overwrite true. The one case to guard is choosing the input file itself. For that I'll compare the Path.GetFullPath of both paths, so relative forms still match. Copying a file onto itself would fail or be pointless.

I'm also tightening reader cleanup. The date-attribute reader closes in a finally, and the catch closes the reader if it is non-null. That way a throwing Substring doesn't leave the input locked. In the test, the existing-file case should now count two messages on the session and expect the file's contents to equal ActivityXml.